The test helper that picks an item from a menu strip fakes the mouse by raising events on the control. It never moves the real pointer or clicks. The viewer's right-click encoding menu can't be tested the way a user works it, so activation and focus problems go unnoticed. Menu items should be clicked with real pointer input.

Right now ClickItem asks the UI thread for the item's Bounds, works out the centre, and calls Mouse to raise a synthetic MouseMove and then a MouseUp on the ToolStrip. That skips the operating system entirely. The menu never sees a real press and release. Anything that depends on window activation, or on which window is actually under the pointer, such as the text box's own default context menu sitting over ours, is invisible to tests. The viewer now opens its menu on MouseUp rather than MouseDown, so faked down/up events would be even less like what happens in use.

I'll convert the item's centre to screen coordinates with OnScreen, move the real pointer there with Input.MoveTo, and send a real click with Input.Click(1). This drives the menu the same way the new viewer test drives the list and the right click. The test should pin down three things: a real right click on myTextBoxView shows ContextMenuStrip1, choosing myEncUtf16NoBom re-reads the preview, and the test is marked as needing a window manager.